A two- or three-star rating shows the wrong stars: at 2 only star 2 lights up, and at 3 only stars 2 and 3, so star 1 is missing. On the five-star list, a refresh through the base star list ignores stars 4 and 5. Ratings should read as a filled run from star 1.

Right now `UIStarList.Refresh` hides all three stars and then turns on star 1 for case 1, only star 2 for case 2, and stars 2 and 3 for case 3. A comment even describes that gap as intended, but a rating should fill from the left. So cases 2 and 3 must also turn on star 1, and the misleading comment goes. Values outside 1 to 3 still leave every star hidden.

`UIStarList1` declares its own non-virtual `Refresh`, which only hides the base method. Any caller holding a `UIStarList` reference never reaches the star 4 and 5 logic. I'll make the base method virtual and the subclass method an override. That brings a catch. The base `Awake` calls `Refresh(0)`, which will now dispatch to the override, and the override touches `m_imgStar4` and `m_imgStar5`. So `UIStarList1.Awake` has to look those up before calling `base.Awake()`. A test should check that each count 1 to 3 lights exactly stars 1..n, that a smaller count after a larger one clears the extra stars, and that refreshing a `UIStarList1` through a base reference drives stars 4 and 5.